MASS DRAW has no test that covers a bent sheet-metal part. Given an assembly that holds a plate converted to sheet metal and bent by a flange, MASS DRAW in automatic mode should turn the plate to its flat pattern and draw it through ROBO DRAW's flat-pattern branch, and it should report no errors. The result, Drawings\B2.idw, should show a 130 x 60 mm flat pattern with a single bend-up line at the original edge, plus a hole table listing both holes. Without such a test, a regression in this batch path would go unnoticed.

The ROBO DRAW sheet-metal test builds its part inline. It adds a part document and sets its SubType to the sheet-metal GUID, the same thing Convert to Sheet Metal does. It then calls Plate with 10 x 6 x 0.2 cm and the two hole positions {2, 3, 8, 3}. Next it finds the edge whose two vertices both have X above 9.999 and Z above 0.199, which is the right edge of the top face. It adds a 90 deg, 30 mm flange there and saves the part. The MASS DRAW test I need starts from exactly this part, so I will move the construction into a private function that takes the part name and returns the saved document. Copying the block would mean two places to keep in step. The name parameter matters because both tests save into the workspace, so one keeps "B1" and the new one uses "B2", and their .ipt and .idw files stay separate.

I could make the new test call the rule's whole operation. That would run ExecuteOperation's spinner calls, which are UI, so I will drive the named steps that sit between them instead. The steps share a state dictionary. First I call Main. Then I read the private miniToolBar field by reflection and click the checkbox whose InternalName is "TrybAutomatyczny", which turns on automatic mode. After that comes MassPoczatek, then RebuildAssemblyBeforeBom on state("asmDoc"). Then come the BOM, drawings-folder, analysis, split and to-draw-list steps. I set normalDocPath myself to the single entry of normalDocsToGenerate that ends with "B2.ipt", and finish with MassDokumentStart and MassRysujDokument. This exercises the part where SetViewForSheetMetal switches the plate to its flat pattern before ROBO DRAW's Main draws it.

The test should pin down several things. The private errorList has to be empty. I will reopen Drawings\B2.idw through a fresh Inventor.Application and check the view "WIDOK1". Its width and height divided by scale should be 13.0 and 6.0: the 100 mm plate plus the 30 mm flange by 60 mm, in centimetres. Exactly one drawing curve should have a non-null EdgeType, and it should be kBendUpEdge, with its start X at 10.0 from the view's left edge after scaling. That is where the bend line falls if the flat pattern lies out left to right from the original edge. I round the position to six places, as the existing ordinate check does, to absorb floating noise.

The hole table rows should read "A1 20.00 30.00 Ø6.8 THRU" and "A2 80.00 30.00 Ø6.8 THRU", the same as in the folded-plate test. The holes sit on the flat part of the plate left of the bend, so their coordinates from the left edge should not move when the plate is unfolded. If they did differ, the flat pattern would be oriented or placed differently than I expect, and I want the test to catch that.

One edge case is the exact 13.0 width. If the unfolding adds a bend allowance that changes the developed length, that number will not hold, and I would need to look at how the flat pattern is measured rather than loosen the check blindly. Another is that Single throws if the bend produces more than one typed curve, which is also something I want surfaced.

The ROBO DRAW test itself keeps its assertions unchanged; only its setup shrinks to a call of the new function with "B1". The new test needs BindingFlags, the toolbar wrapper types and RoboFolders.DrawingsName, which other tests in the file probably already bring in, though that still needs a look.